When a single-paragraph pod is framed with a content control, the paragraph's own properties, such as its justification, get moved inside the run-level content control along with its content. This yields malformed or wrongly formatted output. The paragraph properties should stay as the first child of the paragraph, outside the control, so the framed text keeps its formatting.

Today the content-control framing in the utils code wraps a paragraph's content in an SdtContentRun by repeatedly taking ChildElements[0], removing it and moving it in. It stops only at a SectionProperties. That means a leading ParagraphProperties is swept into the run-level content along with the runs. A pPr belongs first in the paragraph, not inside a run container, so the justification is lost or the document is invalid. My fix leaves the properties in place. When para.ParagraphProperties is non-null, I start the loop at index 1 instead of 0, and both the count bound and the indexed element shift by one. This is simpler than pulling the properties out and reinserting them afterward, and it keeps the existing SectionProperties stop as it is.

The test adds to the existing paste test. It gives a tagged paragraph a centred Justification and frames it through FramePod with CONTENT_CONTROL. Then it asserts that the single paragraph's FirstChild is still a ParagraphProperties and that the tag text sits inside the one SdtContentRun. The private static udtFraming setting is forced to CONTENT_CONTROL through reflection and restored in a finally block, so other tests are not affected.